Bulk updating a sub item is broken for most of the fields the bulk-update list offers. MRP and the five attributes either fail with an unknown-field error or do not stick. A sub item also can't carry its own barcode, sales rate or purchase rate. These values need to round-trip so users can maintain sub items without editing each one by hand.

Today the sub item data contract has an item_id and a name, and nothing else for the values users expect to maintain on a sub item. The bulk update path loads a record and sets each offered field with SetFieldByName using the field name as it arrives. A sub item record has no member for MRP or for attribute_1 through attribute_5, so those updates are probably rejected as unknown fields. The barcode and the sub item's own sales and purchase rates have nowhere to live either.

I'll add barcode, sales_rate, purchase_rate, mrp and attribute1_id to attribute5_id as DataMembers on the sub item class. The string fields default to an empty string, like item_id and name. The names the list offers, such as "MRP" and "attribute_2", differ from these members. Rather than rename what the list offers, the server keeps a map from each offered name that differs to its member, which BulkUpdate takes as an optional parameter. That way SetFieldByName finds the member. The sub item save and display queries, and the table columns behind them, still need checking so the new values persist. A test should bulk update a sub item's MRP and an attribute, then read it back. It should also save a sub item's own rates and barcode and read them back.